The result-summing code in the stamp logic copies `results` into a second local, `resultList`, that adds nothing. Readers have to check that the two names hold the same list. Remove the duplicate name so the code is easier to read, and keep the computed totals exactly as they are.

Right now the method picks `plan?.PlanFilteredResults` or `plan?.PlanResults` depending on `useFiltered`. It stores that in `results`, then assigns it unchanged to `resultList`. The null check and the `FirstOrDefault` lookup on category, metric id and period number both use `resultList`. The copy is a plain reference assignment with no conversion or snapshot, so it changes nothing. I'll drop it and use `results` directly in both the null check and the lookup. A null plan or null results still skip the block and give zero. The first-match-per-period rule stays as it is.

This is the same tidy-up as the loop-variable alias in the stamp editor and the `sdVaries` alias in `SDPenCost`, so I'm keeping it just as narrow. No other code refers to `resultList`. Existing tests of the sum should pass unchanged. It is worth pinning down the null-plan zero result and the rule that duplicate period rows are ignored.